Every duel test in DuelTests repeats the same setup by hand. Each one picks a free port, launches two clients with their chosen decks, disposes of them afterwards, and brings them through the lobby into Game. Only then does it get to the part it actually checks. This repetition hides what each test is about and makes new duel tests tedious and easy to get wrong. I want each test to state only the two decks and the duel steps, with the shared setup and teardown kept in one place. Test behaviour should stay the same.

Right now LobbyBringsBothIntoGameAndLeaveTakesThemBack, DuelRunsTheSameOnBothClientsUntilOneLoses and DrawnBloodReachesBothClients all open the same way. Each calls FreePort, opens two nested using blocks around Client(deck, port), and calls Lobby(a, b), which waits until both clients report "scene 1 Game". Only the deck names differ: "sword"/"sword", "zhead"/"sword" and "blood"/"blood". The actual assertions follow, built on Both, Send and Until. The boilerplate is identical apart from those two strings, and anyone writing a fourth duel test would have to copy it again. They could easily forget the lobby step or the using blocks that dispose the child processes.

I plan to add a small static helper, Duel, that takes the master client's deck, the other client's deck, and an Action<Child, Child>. It picks the port, opens both clients in using blocks in the same order as now (master first), runs Lobby, and then invokes the callback. I prefer this over an xUnit fixture or a base-class setup because every test needs different decks, and each test already gets its own fresh clients and port. A fixture would either share clients between tests or need parameterising anyway. A plain helper keeps the order of operations obvious and keeps disposal in one place. If an assertion throws inside the lambda, the using blocks still dispose both clients, just as they do today.

Each test body becomes a lambda that contains only its sends and checks. The first argument stays the client that joined first, so assertions like a winning "Win" versus b losing with "Loose" keep their meaning. Nothing outside this file needs to change for the refactor. The tests themselves are what should pin it down: all three should still pass with the same sequences they check today.